Redoing the command that moves unused media files into an Unused folder goes wrong. The file lists it collects keep their entries from the first run, so a second run adds to them. Redo should move the unused files again, as the first run did, and the result should still be undoable.

Today DoCommand walks the slides of the active presentation and fills _usedFiles and _unusedFiles. UndoCommand then relies on _unusedFiles and the folders kept from DoCommand. The existing comment on UndoCommand already admits that the lists are never cleared, so a second DoCommand, which is what a redo is, appends to what is already there. Those entries are stale. The unused list still names files that undo has just put back, and the redo probably fails on them or acts on them twice. If the redo fails, it also can no longer be undone.

I want to clear both lists at the start of DoCommand so every run rebuilds them from the current slides. I don't want Undo to empty them instead, because Undo still needs _unusedFiles from the run it is reversing. The comment on UndoCommand has to lose its warning. The folder fields probably get set again on each run, but that is worth a look. A test should run undo, then redo, then check that Spare.bmp sits under Unused, and then undo again and check that it is back.